The opportunity selection page under SalesBehavior no longer builds against the current business layer, so it cannot be opened at all. Users need to list opportunities through a saved query, choose one, and delete one, while deletion of one in the tracking stage is still refused with the "status has changed" message. It needs to compile again and be covered end to end over HTTP.

The page's code-behind is out of step with the current BLL. It passes totalCount to OpporBLL.GetList with ref, but GetList now probably declares that parameter as out. It also calls GetCondition through the OpporBLL instance, although GetCondition is probably static on OpportunityBL, and C# rejects that call through an instance. The using directives for Common.CommonFunction and BLL.OutcallManage are probably stale: nothing in the page uses them, or they may no longer resolve. I plan to fix the call sites rather than change the BLL signatures, because other pages probably already call those methods in their current form. The controls the page references also need declarations: hfModuleID, drpAllSearch, GeneralSearchControl1, gvOpportunity, pageOpp and the buttons. The page may also call CheckProductVerFunction with an int, which needs a look; an int overload that casts to ConstantEnum.UserControl would cover that.

The test should create two opportunities for an owned customer, one in tracking stage 1 and one in stage 0. It should save a query for module 30020, select that query on the page, and check that both subjects are listed. Deleting the tracking one must bring up the "该资料的状态已被改变！" alert, and deleting the other must remove it from the list. Exactly one SALES_REFERRL row should remain for the customer. Choosing a subject should close the window.